The generated data class wrappers in the ElroLia namespace refer to DateTime and Guid as plain System.DateTime and System.Guid, and they import System from inside the namespace. If another symbol named System is reachable from ElroLia when these files are compiled into a different project or alongside other code, those names can bind to the wrong thing and the build breaks. Every typed property, such as FirstCreated, LastUpdated and the Guid columns, should always resolve to the framework types, whatever else is in scope, and behave exactly as it does today.

This summary row has two DateTime properties, FirstCreated and LastUpdated, and four Guid properties: LocalServerGuid, ServerGuid, ResourceTypeGuid and DataClassGuid. Each getter calls GetValue with a type label and a column name, then casts the boxed result to System.DateTime or System.Guid. The setters are empty. The file also has a using System directive inside namespace ElroLia. In C#, a qualified name like System.Guid is looked up starting from the enclosing namespace and working outward. A using placed inside a namespace is also resolved relative to that namespace. So if something named System is reachable from ElroLia, probably a nested namespace or type brought in by code these classes are now compiled with, both the property types and the using can bind to the wrong thing.

I could rename whatever clashes, but I don't control everything that might share a compilation with these wrappers. Qualifying the names with global:: pins them to the framework no matter what is nearby. For the same reason I'm moving using System to the top of the file, outside the namespace, so it binds at the global level. I'm keeping the existing explicit-qualification style and not shortening the names to DateTime and Guid. The GetValue calls, the type labels and the column names stay exactly as they are, and the casts still throw on a null cell, which matches what the doc comments say.

The same pattern appears in the sibling wrappers: scheduled events, ownership, service packs, hardware identity and the older tab-indented classes. They all need the same treatment, and in the older ones I'm also dropping Alvovio usings that look unused. A test should compile these classes next to a conflicting System symbol. It should check that each getter returns the stored DateTime or Guid and still throws when the cell is null.